In the bot admin overview page, the local variable that holds the tone for the monthly token stat is called `mt`. The name says nothing, so a reader has to trace the ternary to learn that it picks Danger, Warning or Neutral for the "this month" stat. Please give it a descriptive name so the overview code reads plainly. The page should look and behave exactly as it does now.

The overview builds a `UiTone` from `cfg.PerMonthTokens` and `month`. If the limit is above zero and `month` is at or over it, the tone is Danger. If the limit is above zero and `month` is at or over 80% of it, the tone is Warning. Otherwise the tone is Neutral, and that includes every limit of zero or less. The value is stored in `mt` and used once, as the last argument to the month `Ui.Stat`. The logic is correct. Only the name is the problem: `mt` hides the fact that this is the colour of the monthly stat, while the nearby names (`of`, `month`, `today`) read clearly.

I'll rename it to `monthTone` and change the one place that uses it, inside the `Ui.Stats` call. I'm not pulling the ternary out into a helper or moving it inline into the `Ui.Stat` call. The comment above it describes the thresholds, and keeping a named local right under that comment reads best. The continuation line of the ternary keeps its current indentation. Nothing else in the method refers to `mt`, so this one spot is all that changes, and there's no behaviour change to test. If a test already covers the tone boundaries (80000 and 100000 against a limit of 100000, and a limit of zero), it should still pass unchanged.